The paged query for pagos accepts a list of sort fields, but only one of them takes effect. Each entry restarts the sort instead of breaking ties left by the one before, so asking for, say, FECHA then HORA does not give rows by date and then by time within a date. Also, if the list is empty or has no field the method recognises, the query is unsorted and LINQ to Entities rejects the paging step. Multi-field sorts should apply in list order, and paging should work with no usable sort field. Other generated entity paging methods need the same fix.

Right now the paging method filters with the where lambda, then walks orderByList and runs a switch over every pago field. Each case calls either OrderBy or OrderByDescending on the query built so far. Neither call adds to an existing ordering; each starts a new one. So with two or more recognised entries, the last one decides the order and the earlier ones do not act as primary keys. Fields with no case are skipped without any error. After the loop the query goes straight to Skip((pageindex - 1) * pagesize).Take(pagesize).ToList().

That gives two faults. Multi-field sorting does not work as callers expect. And when no entry matches a case, including an empty list, nothing is sorted. LINQ to Entities only accepts Skip on sorted input, so the call throws instead of returning a page. The comments even say the caller must pass at least one handled field. That is a trap, not a contract.

The fix is to use OrderBy or OrderByDescending for the first recognised field and ThenBy or ThenByDescending for each later one. I can't do that inline without casting the query to IOrderedQueryable in all 34 cases, times two directions. Instead I'll route every case through a small generic helper, OrderStep. It takes the query, the key selector expression, an ascending flag and a ref bool that records whether an ordering has started. If not, it calls OrderBy or OrderByDescending and sets the flag. If so, it casts to IOrderedQueryable and calls ThenBy or ThenByDescending. The cast holds because the only way the flag becomes true is through one of those calls. Each case keeps its shape: ascending picks one call, otherwise the other, and only the method call changes. That keeps the switch easy to compare against the other entity files that follow the same pattern.

After the loop, if nothing set the flag, I order by ID_PAGO ascending. It is the key, so with no sort field the pages come back in a stable order and Skip is accepted. I considered a default branch in the switch instead. But that would fire once per unrecognised entry, and it would also fire when a later entry is unknown after an earlier one was applied. Checking the flag once after the loop is cleaner. Unrecognised fields still add nothing, and that stays true. The count that the earlier comment pairs with this query depends only on the where filter, so it is not affected.

The same change has to go into the apertura_caja, cargo_extra and reserva paging methods, and any other entity written this way. Each gets its own local flag and a key fallback after its loop. The helper must be reachable from all of them, so it probably belongs in a shared base or a static extension class. I still need to check where these classes can share code. The comments in each file also need updating so they no longer describe the restart-per-entry behaviour or warn callers to pass a recognised field.

Tests should cover these cases:
- Two fields where the first has duplicates: rows must come out grouped by the first field, with the second breaking ties in the requested direction.
- A descending first field followed by an ascending second field.
- An empty list, and a list of only unrecognised fields: both must page without throwing and return rows in ID_PAGO order.
- An unrecognised field between two recognised ones: it must not reset or disturb the ordering.
- A page past the end: it should still return an empty list.